The test class has two places that check, through reflection, whether a repository's DataFactory connection is closed after a read. The branch-list test pulls the "factory" field by hand, and the project/company/employee/leave test keeps its own local helper. The helper can't be shared across tests, and the two copies can drift apart. I want one reusable way to check that a repository has closed its connection, usable from any test in the class.

Right now the ORT_KONUMTANIMRepository test reads its private "factory" field with GetField and casts it to DataFactory. It only handles a field, so it would throw on a repository that exposes factory as a non-public property. The next test, TheProjectCompanyEmployeeAndLeaveReadersCloseTheirConnections, declares a local function Kapali. Kapali already falls back from GetField to GetProperty, then asserts that DBInstance.State is ConnectionState.Closed. The logic is the same in both places, but the local function lives inside one method, so the first test can't call it and duplicates a weaker version instead.

I'll lift Kapali out of the method body into a private static method on the test class and keep its field-then-property lookup unchanged. The branch test then just calls Kapali(subeler) after its Contains assertion. Ordering matters: the check has to run after GetORT_KONUMTANIMGenericList, as it does today. Making the helper static is fine because it uses no instance state; it only takes the repository as object. The other option is to keep the local function and copy it into the first test, which would keep the duplication. The existing Kapali calls inside the second test should resolve to the class-level method without edits. The tests still pin down the same behaviour: after each repository's list read, its DataFactory connection is closed.